The report form in FReport no longer builds against the project's data types. Its load code reads a frequency field from the current line's first raw record that the record type does not have. It asks the measurement environment for an average water level under a name it does not hold. Its frequency-text helper switches over sending-mode values that this project's FrequencyType does not define. I want the form to compile and still show the mean water level in the average and corrected fields. Until then, nobody can build or open the report.

On load, the form fills unit labels, firmware and software versions, start and end water levels, and remarks. When lines exist and curLine is set, it writes txtSpeed from Frequency(curLine.OriFlowRecordList[0].WorkFrequency). It fills numAveragerWaterLevel and numCorrectWaterLevel from measureEnvironment.AverageWaterLevel, rounded to 2 places. In this project the environment exposes MeanWaterLevel. The record type probably has no WorkFrequency. FrequencyType lists transducer frequencies such as Sys75k, not the OnTime, FMC, Self, Ask or NPos cases that the Frequency(FrequencyType) switch names. All three references stop the build.

The water-level fix is a rename: MeanWaterLevel goes into both controls, with the same rounding. The frequency part is harder. I could rewrite the switch over Sys75k and the other transducer values. But the text it returns describes a sending mode, not a transducer frequency, so txtSpeed would show a wrong label. I will put the txtSpeed assignment and the Frequency(FrequencyType) overload behind a conditional compilation symbol that stays undefined. That keeps the code intact and easy to restore if the data model gains the field. The Frequency(string) overload stays compiled. With the assignment excluded, txtSpeed keeps whatever text it already has. The other report forms need the same guarding in this pass: task reloads, ParaSet frequency and flag cells, and device profile settings, with unit conversion moved to iFlowUnit.ChangeLengthUnit.

A test should confirm that the project builds. On form load, both the average and corrected water-level controls should equal MeanWaterLevel rounded to 2 decimals, and the start and end values should come from WaterLevel[0] and WaterLevel[1]. With lines present, txtSpeed should no longer be set from record data.